This class is hard to read and review. Variables carry names such as path2, request2, temp, to1, d and membyObjEntry that say nothing about what they hold. Types from the Google People and Gmail libraries are spelled out in full even where the short name is already used nearby. There is a redundant alias for the folder name, a warm-up search result is stored and never read, and one comment names the wrong NuGet package. I want the code cleaned up so that names describe their contents. Behaviour must stay exactly the same.

The code works but reads badly. The AssemblyResolve handler builds a path into the GoogleApi subfolder and calls it path2. It checks that the file exists, puts Assembly.LoadFrom into a local and then returns that local. In the group lookup, groupName is only a copy of folder, and baseContactService holds a ContactGroupsResource. The save path uses request2 for both the batch-create and the batch-update request. The draft code splits the recipients into temp and loops with to1, reuses temp for the attachment paths, and calls the created draft d. None of these names help a reader. Each needs a look back at where it was assigned.

My plan is to rename, not restructure. path2 becomes assemblyPath, and the handler returns Assembly.LoadFrom directly. baseContactService becomes contactGroups. membyObjEntry becomes membership. The two request2 locals become createRequest and updateRequest, which also makes the if/else branches easier to tell apart. The split arrays become addresses and paths, with address as the loop variable. d becomes createdDraft. I drop groupName and use folder directly when setting createdGroup.Name, as the comparison already does. They were always the same value, so the group is still created with Name equal to folder and still matched on FormattedName. The existing comment explains that mismatch, and I leave that behaviour alone. The warm-up call to Retry.Do keeps running but no longer assigns to an unused SearchResponse. Discarding the return value of a generic call is fine in C#.

For the fully qualified names, I could add using aliases or leave them as they are. But the same file already writes new ContactGroupsResource(service), new Message(), new Draft(), ListContactGroupsResponse and CreateContactGroupRequest unqualified. So the PeopleService and Gmail namespaces are evidently imported already, and shortening the remaining spellings to ContactGroup, ContactGroupsResource.ListRequest, ContactGroupsResource.CreateRequest, Message and Draft adds nothing new. The one I want to check is Date, the PeopleService birthday type. I need to confirm that no other imported namespace exposes a type named Date, or the short name becomes ambiguous and fails to compile.

The comment above the MailMessage construction says MimeMessage comes from MimeKitLite. I plan to change it to MimeKit. Before I do, I should confirm which package the project actually references. I also notice the code below the comment builds a System.Net.Mail.MailMessage, so the comment may be stale in more ways than the package name. I'm keeping this to the package name for now.

Edge cases are unchanged because the logic is unchanged. The resolve handler still returns null when the DLL is missing from the GoogleApi folder. Membership is still added only when no existing membership matches groupId, so memberships in other groups are kept. Splitting on ';' and ',' still leaves empty pieces from a trailing separator, which makes To.Add throw, and that message is still returned. A missing attachment file still throws before the draft is created. The update mask string and the ResourceName key are untouched. The draft URL is still built from the created draft's Message.ThreadId. Since this is the only file touched, no callers need updating, because all renamed items are locals.

A test should confirm that nothing observable moved. Point it at an empty GoogleApi folder and the resolver should return null. A missing group should be created with Name set to the folder string. An existing membership should not be duplicated. A recipient list with a trailing separator should still produce an error message rather than a draft. Above all, the project must compile cleanly after the namespace shortening, which is the one place where a rename could break the build.